The subrange attribute factories derive from and link to the subrange metaclass through unreadable names, TSubrangeAttribute.ci and its member bdb. The metaclass and its shared instance should be referenced by meaningful names, so the class-parent link is clear to readers and the code stays maintainable.

UnsignedSubrangeAttributeFactory currently inherits from TSubrangeAttribute.ci. Its constructor records the TUnsignedSubrangeAttribute type handle and then sets FClassParent to TSubrangeAttribute.ci.bdb. The comment beside it says this links the factory to the subrange base's reference, so lookups by class parent treat it as a subrange attribute. Nothing in ci or bdb tells a reader which is the metaclass and which is its instance. Elsewhere the code already uses the naming pattern TList.TListMetaclass.Instance, so I am following it: the base becomes TSubrangeAttribute.TSubrangeAttributeMetaclass and the parent becomes its static Instance.

This is a rename only. FClassParent has to keep pointing at the same shared object, or class-parent lookups would stop matching. SignedSubrangeAttributeFactory gets the identical edit. The nested type and its Instance field are probably declared inside TSubrangeAttribute, so that declaration and any other users of ci or bdb need updating too. A test should check that each factory's class parent is the same object as TSubrangeAttributeMetaclass.Instance.